The SwitchOSD method on the jog/shuttle handler takes its argument under the name `mouse`, but the value it gets is a jog/shuttle key code that is compared against the JogShuttleKeys values. Anyone reading it expects mouse input and misreads the range checks, the Right7 latch and the KEYUP branch. Please give the parameter a name that says it is the shuttle key that was pressed, so the method reads correctly. Behaviour must stay exactly the same: the same keys drive the display, the same latch rules apply, and KEYUP is still ignored.

SwitchOSD gets an int and treats it only as a JogShuttleKeys value. It checks whether the value lies between CENTER and LEFT7. It drops a RIGHT7 unless pastCenter is set. It calls SwitchShuttleModes(true) for anything other than CENTER and passes the value to osd_Display.SetMode. It sets pastCenter for RIGHT1 through RIGHT6, clears it and returns on CENTER, and calls SwitchShuttleModes(false) for any value outside the range that is not KEYUP. Nothing in the body involves a mouse, so the name `mouse` is wrong. It makes the comparisons look like they test pointer state when they test which shuttle position was reported.

I'm renaming the parameter to `keyDown` and changing every use in the body. The conditions, bounds and order stay exactly as they are. I'm not reworking the range test to drop its reliance on enum ordering. The comment already documents that assumption, and changing logic here would turn a readability fix into a behaviour change. C# callers that pass the argument by position are unaffected. A call that uses the named-argument form `mouse:` would stop compiling, so I still need to search the project for one. If the method is reached through reflection or an event binding by parameter name, that needs a look too.

No behaviour changes, so existing tests should pass untouched. If none exist, a test should fix the current rules. A lone RIGHT7 with pastCenter false changes neither the display nor the latch. RIGHT1–RIGHT6 set the latch so a following RIGHT7 is accepted, even after a move to the left side. CENTER updates the display mode and clears the latch without calling SwitchShuttleModes(true). KEYUP causes no call to SwitchShuttleModes, and other values outside the range call it with false.